The edge-resistance helpers in the slide manager, which slow a list's drag once it goes past its start or end, are hard to read. Their local variables have meaningless names, and the flag that records "we are past an edge" is called as if it were about vertical movement, even inside the horizontal helper. Anyone tuning the rubber-band feel has to decode each method first. I want these methods to read clearly, with names that say what each value is. Scrolling behaviour must not change at all.

There are three jamming helpers: CalculateMoveJammingHorizontal, CalculateMoveJammingVertical, and a third one that works from a single objposition. Each one computes where the list would be after applying moveValue and checks whether that lands past an edge in the direction of travel. If it does, it records the edge as position and the overshooting coordinate as current, then sets a boolean. When the boolean is set, moveValue is divided by a root of the overshoot distance. The horizontal helper uses four nested square roots. The vertical helper uses two. The third applies Mathf.Sqrt twice to the absolute difference of the absolute values. In the first two methods the projected coordinates of the first and last SlideObject are held in getSSS and getLLL. In all three the flag is isMoveVertical.

The logic is fine. The names are the problem. getSSS and getLLL say nothing. isMoveVertical is misleading: in the horizontal method it means "the first item has passed ListStartPosition while moving positive, or the last item has passed ListEndPosition while moving negative". The flag is really about being past an edge, not about the axis. Someone reading the horizontal method could reasonably think it has a copy-paste bug. I'm renaming getSSS to firstPosition and getLLL to lastPosition, since they are the projected local positions of the first and last slide objects. The flag becomes isPastEdge in all three methods so they stay parallel.

I considered going further. I could merge the horizontal and vertical methods behind an axis parameter, or pull the shared "divide by root of overshoot" tail into one helper. The code invites it because the bodies are nearly identical. But the comparisons point in opposite directions on each axis, the root depth differs, and the third method has a fixed lower edge of 0 that ignores ListStartPosition. Merging them now would mix behaviour questions into what should be a no-risk readability change. I'm keeping this to local renames and leaving every condition, including the strict < comparisons and the sign checks on moveValue, exactly as written. objposition in the third method is already readable, so it stays.

The renames are all local, so nothing outside these methods depends on them. I still need to confirm the class has no field or property called firstPosition, lastPosition or isPastEdge. A local with the same name would shadow it and could confuse later readers, even though it would compile. The explanatory comments mention none of the renamed variables, so they need no edits. I'm applying the same readability pass to the enemy spawning loop elsewhere. There, the per-stage entry and the newly built model bean were both named in unclear ways. That is also a rename only.

Since nothing should change in behaviour, a test should pin down current outputs. For each helper it should cover these cases: a move that stays inside the bounds returns moveValue unchanged; overshooting the start in the jamming direction divides by the expected root of the distance; overshooting the end does the same; and a move back toward the interior is never damped. The horizontal expectations should be computed as a sixteenth root and the vertical ones as a fourth root, and the results should match before and after the rename.